A few spots in the career page view models park a value in a one-use local before passing it straight on: the played count for the owned-vs-played donut, and the reset service in the tick handler. They add noise without adding clarity. Inline them so the code reads more directly, with no change in behaviour.

In the donut setup, `played` is copied from `ins.PlayedCount` and read only once, when the Played slice's value is built. In `OnResetTick`, `svc` holds `ResetTimeService.Instance` only so it can be handed to `PullFromResetService`. Neither local has a name that explains anything the expression itself doesn't. The sibling profile view model has the same pattern (the avatar path's `dl`/`fn` pair, the leaderboard score, and the `rank` passed to `TrophyEarnSnapshot`), and it is tidied the same way, so the two files stay consistent.

I'm inlining rather than renaming because each value is read exactly once. One caution: the backlog clamp comment sits just below the `played` declaration, and the clamp math further down probably still reads `played`. That needs a look before I drop the local. If it is still used, it stays or gets replaced the same way. Behaviour must be identical, so existing donut and reset-time tests should pass unchanged.